Level objects such as spikes are saved to SQLite through SQL text built with string.Format under the current culture. On machines whose locale uses a comma as decimal separator, float positions break the statements or store wrong values. Saving must produce the same SQL on every locale.

DBDataSpike builds two SQL fragments with string.Format. One fills ReadyToFillParamsStringQueryPart with level, positionX, positionY and more. The other appends "{0}, {1}, {2}" to base.ParamsFillListStringQueryPart for the insert values. With no format provider, the values are probably formatted with the thread's current culture. If positionX or positionY are floats, a German or Russian locale writes "1,5". Inside a comma-separated SQL value list, that splits one value into two, or SQLite rejects the statement.

I could switch to parameterized SqliteCommand parameters. But the whole DBData* family is built on these template strings, so that is a larger redesign. Passing CultureInfo.InvariantCulture to each string.Format call fixes the number formatting with little churn. Thicket, Idol, UBlock, Stone, Key, Scroll, RoundMoveBlock, Tunnel and Gate need the same change. Any other Format or ToString calls in the base class still need a look. A test should set the current culture to a comma-decimal locale and check that fractional positions come out as "1.5".